The player controller's field names make the collision code hard to follow. The field that stores the player's starting box-collider offset is named as if it held the collider itself. In the handler for hitting a "block_big" obstacle, the block's position is kept in a local called `temp`, and `temp` is then used in four places that position the blood effect. Readers have to trace each of these back to learn what they hold. Give them names that say what they hold. Behaviour must not change at all: same offsets, same animator states, same blood placement.

In Start, the controller reads `GetComponent<BoxCollider2D>().offset` into a private Vector2 called `box_collider`. The comment on it says "box collider position", and a nearby comment explains that the value is kept so `resetCollider` can restore it when no jump is in progress. `resetCollider` writes the stored value back to the collider's offset. So the field only ever holds an offset. It never holds a collider reference or a world position. The name `box_collider` suggests it is the BoxCollider2D component, and that misleads anyone reading `resetCollider`. I'll rename it `box_collider_offset`, which matches the property it is read from and written back to.

The second name to fix is in the trigger handling. When the collider's name is "block_big", the code plays the fall2 clip and copies `collider.transform.position` into a Vector3 `temp`. It resets and destroys the score multiplier and calls `gameInfo.gameover()`. Then, depending on `isJump` and `player_position`, it sets animator state 6, 7, 8 or 9 and builds `pos` for the blood effect. In all four branches `pos` takes its x from `temp.x + bloodPosition.x`. `temp` is clearly the position of the block the player hit, so I'll call it `blockPosition`. I'm keeping it as a local copy rather than reading `collider.transform.position.x` inline in each branch. That way the snapshot keeps the same timing and the four branches don't repeat the same lookup.

This is a pure rename, so the edge cases come down to scope and shadowing. `box_collider` is private, so nothing outside this class can depend on it. I still need to make sure no other method in the class uses the old name, and that nothing already uses the new one. `blockPosition` must not clash with `bloodPosition` or any other local in that handler. The similar spelling is something to read carefully, but they are distinct identifiers. The y and z parts of `pos` still come from the collider offset and `bloodPosition`, and I'm not touching them. The unusual `-1.2f` factor in the lower-lane branches stays exactly as it is. Renaming is not the place to question it.

Nothing outside this class should need changes. Private fields are not serialized by default, so I don't expect any Inspector data to be lost. It's still worth confirming the field has no `[SerializeField]` attribute elsewhere in the class.

A test would only confirm that behaviour is unchanged. After Start, offset a BoxCollider2D, call `resetCollider`, and check the original offset is restored. For each of the four jump/lane combinations, hitting a "block_big" should set the same animator state and place the blood at the same position as before.